The find-compound launcher and the reference-data tab launcher cannot be given any data. Nothing sets their search string, databank lists, databank-tab flag, compound names, NIST property lists, compound count or window class and name strings, so every getter returns an empty default and the dialogs open blank. Callers need to create each launcher with the search string, current selection, compound count and window identifiers they hold. The launcher should pick up the available databanks, the tab flag, and the compound names and property lists already prepared in the application's shared data.

Today ApedFindDialogWrapper holds fields for the initial search string, the selected and available databanks, the databank-tab flag and four class/window name pairs. The class comment says they are only read back. The comment on GetInitialSearchString says outright that the class never assigns m_initialSearchString. ApedNISTTabWrapper is in the same state: it has m_nComp, the two compound names, the NIST property and mixture property lists and its own four name pairs, and only getters. Neither class has a way to populate those fields, so a launcher handed to the dialog reports null or default for everything.

The fix is a constructor on each class. The values split in two. Some only the caller knows: the native search string, the selection, the compound count and the eight window identifiers, so those become parameters. Others already live in the shared singletons. For the find dialog, I fill a new DatabankCollection through ApedGUIDataFunctions.Instance().GetAllDatabanks and take the tab flag from GetDatabankTabFlag. For the NIST tab, I take GetCompoundName, GetCompoundName2, GetNISTPropList and GetNISTMixPropList from ApedNISTDataFunctions.Instance(). Making callers gather those themselves and pass them in would only repeat the same lookups at every call site. Reading the singletons lazily inside each getter is another option. I prefer a snapshot at construction, because the launcher then describes the state at the moment the dialog was asked for, and the fields stay the same fields the getters already read.

The snapshot has consequences I should be clear about. Changes made to the singletons after the launcher is built will not reach it. The available databanks are a fresh collection, while the selection is stored by reference, so the caller's object comes back unchanged. The search string is kept as an sbyte pointer, not copied, so the caller must keep that native buffer alive for as long as the launcher might be asked for it. The doc comments need updating: the claim that the pointer is never assigned becomes false, and both class summaries should say where each value comes from.

Tests should build each launcher through the shared data, the way a real caller would. For the find dialog, set a pure databank list and the databank flag on ApedGUIDataFunctions, then construct the launcher with a native string and a selection. Check that the available databanks reflect that list, that the selection comes back as the same instance, that the search string reads back, and that CanShowDatabanksTab follows the flag.

For the NIST tab, set mixture compound names and add one mixture property value on ApedNISTDataFunctions, then construct the launcher. Check both names, the compound count, the single mixture entry and its experimental values, and that all eight class and window strings come back in order.